The document window does not work against the real data view control. Its save, save-as and close handling call methods under English names the control does not offer, and the view and page types are not in scope. Save, save-as and close-confirmation in the document window should run through the control's actual operations.

Today the document window holds a documentView and calls SaveAs(promptForName), Save() and QueryCancelClose() on it. Those names probably do not match the members of Applicazione.UserControls.CtrlDati, which is the view this window hosts. That control exposes Italian-named operations: Salva, SalvaConNome and Closedown. I will bring CtrlDati and Applicazione.CtrlBase in as DocumentView and DocumentPage aliases, in the same style as the existing DocManager aliases. Then I point the three wrappers at the control's own methods instead of adding English shims on the control. The title refresh after a successful save stays as it is. So does the unhooking of SelectionChanged when a close is not cancelled.

The mapping needs care. The plan routes SaveAs(promptForName) to Salva(promptForName) and Save() to SalvaConNome(). The names read the other way round, so I should confirm which method prompts for a name before relying on it. Closedown() returning true must mean "stay open", because it sets e.Cancel. A test should check that Save and SaveAs update Text only on success, and that a vetoed close keeps the event handlers attached. Other forms that alias these controls probably need the same treatment.